Registering TorlaRa fails for a client whose TOML config already has an explicit `[mcp_servers]` header, such as a Grok config that lists other servers. The registration should add a `torlara` entry under the existing MCP table, keep the user's other servers, and still produce valid TOML.

Today the snippet to append comes from serializing a nested table: `mcp_servers` containing `torlara`, which holds `command` and an empty `args` array. The serializer probably writes a standalone `[mcp_servers]` header before the `torlara` sub-table. If the user's file already has its own `[mcp_servers]` header, that table is defined twice. The `TomlSerializer.Deserialize` check on the combined text then throws, and registration aborts. The Codex case, where the parent table exists only implicitly through `[mcp_servers.other]`, probably never hit this.

I could special-case files that already declare the parent table. It is simpler to always write the dotted `[mcp_servers.torlara]` header by hand and serialize only the leaf table, which holds the command and args. A dotted header works whether or not the parent was declared. The existing early return when `torlara` is already present stays, and so does the inline-syntax error. The test should write a Grok config with an explicit `[mcp_servers]` header and an `other` server. It should check that registration succeeds, that the result parses, and that both `other` and `torlara` are present.